The camera code in the ShikamaruMod namespace has two helper methods with single-letter names, `K` and `M`. They compute the far-pitch boom factor and the overall boom multiplier. At their call sites, such as the pitch bisection and the per-frame scaling of `idealLocalCameraPos`, the names say nothing about what the values mean. The comments that mention them are just as opaque. I want both renamed to descriptive names, and every reference and comment updated to match. Behaviour must not change. This matters because the camera math is already dense, and anyone tuning it should be able to read it without reverse-engineering what each letter means.

`K(pitch)` is static. It returns a lerp from `FarBoom` to 1, smoothstepped over the range `FarFrom` to `FarTo`. Its comment says this gives 1.4 at pitch 10 or below and 1 at 26 or above. `M(pitch)` is an instance method. It multiplies three things: the wall shrink term, `Mathf.Lerp(1f, wallScale, wallOn)`; `K(pitch)`; and a near-compensation lerp from `1f / near` to 1 over `NearFrom` to `NearTo`. `M` is used in two places. One is the bisection that finds the pitch where excess changes sign, which scales `L` by `1f + (M(mid) - 1f) * w`. The other is the override, which scales `idealLocalCameraPos` by `1f + (M(pitch) - 1f) * share`. The problem is purely one of naming: a reader at either call site cannot tell what `M` stands for without jumping to its body.

I'll rename `K` to `FarScale`, because it is the far-pitch scale on the boom. I'll rename `M` to `BoomScale`, because it is the full multiplier applied to the boom length. I'm keeping both as methods and leaving their bodies untouched. Inlining them would be an alternative, but that would duplicate the long expression across the two call sites and invite drift, and those two sites must agree. I'm also leaving `Eff`, `Rig` and `Pitch` alone in this pass. Their names are short too, but they are less cryptic, and widening the scope would make it harder to review the change as a pure rename.

Comments have to follow the rename. `BoomScale`'s own comment lists its factors, and a comment near the rig lookup explains that `FarTo` is the fallback pitch because the far factor is 1 there. Both refer to `K` by name, and leaving them would point readers at a name that no longer exists. `K` is `private static` and `M` is `private`, so no other type can call them. Any other reference would have to be in this same class, and the compiler will catch anything I miss.

No logic changes, so the existing behaviour should be identical. A test worth having checks that `FarScale` returns `FarBoom` at or below `FarFrom` and 1 at or above `FarTo`. It should also check that `BoomScale` with `wallOn` at 0 and pitch at or below `NearFrom` equals `FarScale(pitch) / near`. Those values should stay exactly the same across the rename.